The members of DtoMIVONEXDataType are named inconsistently and misleadingly. In the document conversion helpers, a field backed by a double is called Money, an int is CategizeModifier, a short is Percentage, and a decimal is CurrencyValue. Other parts of the document API refer to the same kinds as String, Bool, Boolean, Char or Integer. Nobody can tell from a member name which .NET type a field actually holds, and the spellings do not agree from file to file. Every place that switches on this enum should use one clear, uniform set of member names that names the underlying type.

Each helper here switches on DtoMIVONEXDataType and ties one member to one CLR type. The value getter calls value.Get<T>(). ConvertedTypeValid compares the requested Type with typeof(T). The correcting conversion calls System.Convert.ToXxx, and for text it first checks that the value is a string. getTypeForDataType returns typeof(T). The mapping is the same in all four: Text to string, Money to double, YNFlag to bool, CategizeModifier to int, DateTime to DateTime, CurrencyValue to decimal, LargeNumber to long, Percentage to short, Character to char.

The trouble is the naming, not the mapping. Several names suggest a domain meaning that does not match the storage type. Percentage is a short, Money is a double while CurrencyValue is a decimal, and CategizeModifier gives no hint that it is an int. Other files switch on the same enum with different spellings. The field setter uses String, Double, Bool, Integer, Decimal, Long, Short and Char. The string formatter uses Boolean and Char. With three vocabularies for one enum, readers are confused and the code is fragile.

I am settling on a single set of type-named members: MIVONEXString, MIVONEXDouble, MIVONEXBoolean, MIVONEXInteger, MIVONEXDateTime, MIVONEXDecimal, MIVONEXLong, MIVONEXShort and MIVONEXChar. The prefix keeps DateTime, String and Decimal from reading like the System types inside the switches. That matters most in ConvertedTypeValid and getTypeForDataType, which use typeof(DateTime) right next to the enum case. I could adopt one of the existing vocabularies, such as the String/Double/Bool set, but that set disagrees with the formatter's Boolean. Plain names also invite that clash with System types. A fresh, uniform scheme removes the ambiguity.

In this file the work is purely a rename. Every case keeps its body, and each default branch stays as it is. The getter still falls back to Get<string>(). The conversion still throws "The converted value does not match the field definition". getTypeForDataType still returns typeof(object). ConvertedTypeValid has no case for anything outside these nine and drops through to whatever follows its switch. Label is not part of this file's switches, and the field setter keeps it alongside the string case, so I am not renaming it. I also have to update the enum declaration itself, the field and cell setters, the value setter and the formatter, plus anything else that references the old members.

One risk needs checking. If these enum values are ever serialized or persisted by name, renaming breaks round-tripping of stored documents or DTOs sent over the API. I need to look at how DtoMIVONEXDataType is serialized. If it goes by numeric value, the underlying numbers of the members probably must stay as they are, so member order and any explicit values should be preserved. Any external callers that name the old members will also need to move.

A test should pin the mapping for every member across all four helpers. getTypeForDataType(MIVONEXShort) should return typeof(short). ConvertedTypeValid should accept only the matching Type. The conversion should produce a value of the right runtime type, for example Convert.ToInt64 for MIVONEXLong. A string-typed field should still reject a non-string value. The default paths should still behave as before. A round-trip test through the field and cell setters and the formatter would confirm that the other files agree with this one.